Several upload services for the Due database each open their own SqlConnection, build a SqlCommand, bind parameters and convert the scalar by hand. The plumbing is duplicated and the null/DBNull handling is repeated each time. These services should instead go through the shared data-access layer of the base service, so behaviour stays consistent and easier to maintain.

Right now GetIdCloudFromValutaDue opens a SqlConnection on ConnectionString and runs "SELECT IdCloud FROM tabValute WHERE Valuta = @Valuta". It passes a null valuta as DBNull.Value. It then returns null when the scalar is null or DBNull, and otherwise returns Convert.ToInt64 of it. The Pony, PIZTabPietanze and tabarticoli_varianti services repeat the same pattern through their own private helpers: EseguiPony, EseguiProdotto and Esegui. The base service is moving to shared helpers anyway (EseguiDue, LeggiRigheDue, WhereChiavi()), so this file should use that path too.

I'll reduce the method to a single call that returns a nullable long, passing the parameter as an anonymous object { Valuta = valuta }. That helper, LeggiLongDue, presumably sits in the base class and needs a look. After that the System.Data.SqlClient using is no longer needed. I'd rather use this than hand-rolling EseguiDue plus a conversion, because the "is object → Convert" idiom is already repeated elsewhere. The edge cases to keep are a null valuta still matching nothing, and a missing row or NULL IdCloud giving null. A test should pin down those cases and a normal numeric id.